With touch controls, the plane's screen position jumps when the first finger lands, because before any touch it sits at a fixed start point that does not match where touch steering places it. The rest position before a finger steers should match the touch-steering position.

Today the controller reads PlatformUtils.GetMovingTouchPos() only when the control type is CTRL_TOUCH and GetTouchFingerId() is not -1. With no finger down, the plane keeps its start position, half the width and a fifth of the height. Once a finger lands, the plane takes the touch position, and steering evidently places the plane a tenth of the screen height above the touch. So the first touch causes a jump. I will make the controller always follow the moving touch position under CTRL_TOUCH. In the touch reset, I will seed s_moving_touch_pos to that same start point, so the plane rests where steering begins. Seeding the touch position is simpler than adding a special case in the controller.

The test has to change too. After running 15 frames with no finger, it should expect the plane at half the width and at 0.2 plus 0.1 of the height, which is the finger's offset above the seeded touch. The later key and finger movements in the same test should still pass. I should check them in case they depend on the old rest point.